The Options window is addressed by a different window identifier than the rest of the UI. Its drawing, click handling, hover checks and per-setting button lookups use one enumeration, while its title, close button and closing use another. Other windows, such as inventory and the escape menu, are being moved to a single identifier, and Options should follow so it is no longer the odd one out. The hover check should also validate a button's picture against the graphics set its pictures come from. Options must keep drawing, toggling and highlighting exactly as it does now.

Right now the Options code refers to its window two ways. `DrawUI_Options`, `Input_Options`, the hover routine and `TurnSettings` look up layout through `GUIWindow(GUIWindowEnum.UI_Option)`. `DrawUITitle`, `Input_CloseButton` and `CloseUI` are given `UIEnum.OPTIONS`. `GUIWindowEnum.UI_Option` also goes to `HandleMouseDownByWindow`, `HandleMouseUpByWindow`, `getScreenPositionX` and `getScreenPositionY`. Two names for one window is fragile. If the two enumerations ever disagree on the number, the layout comes from one window and the title and close button from another. The other UI modules are moving to `UIEnum` for `GUIWindow` lookups (inventory, escape menu), so Options should use `UIEnum.OPTIONS` everywhere too.

I am not adding a mapping helper or keeping `GUIWindowEnum.UI_Option` as an alias. The unchanged lines already pass `UIEnum.OPTIONS` to the title, close and action calls. Using that one value for every lookup is the smallest step, and it leaves nothing to drift. The swap is mechanical. It covers the `With` blocks, the mouse-down and mouse-up handlers, the screen-position calls, and every `GUIWindow(...).button(n)` reference. Those references appear in two places. `TurnSettings` uses them to find the "on" button for BigEmoticon, PlayerName, Cooldown, WindowsCursor, ExpBarPercent and BadWords. The `Select Case` in `Input_Options` uses them as its `Case` labels.

The hover routine has a second problem. It skips slots whose value is -1, and it also skips buttons whose `PicNum` is above `GraphicFiles(FileType.GUI).Max`. A button's picture is probably indexed into the button graphics, not the window-background graphics. So the bound should be the button set, which I take to be `GraphicFiles(MyTexture.Button).Max`. The inventory module is moving to the `MyTexture` family for its own bounds (`MyTexture.UI`, `MyTexture.item`), so this keeps the style consistent. Whether `MyTexture.Button` really matches the set `PicNum` indexes still needs a check where `Buttons` is loaded.

Some things I will leave alone. The fixed `Case` numbers in `Input_Options` (9, 10, 70, 83, 252 and the rest) stay as they are. So do the resolution bounds: it only goes up while `Options.Resolution + 1 <= 8` and only goes down while it is above 0. The `fpsLimit` codes also stay: 0 applies 30 frames per second and 1 applies 60. The mouse-up loop over slots 1 to 50 and the hover loop over 1 to 50 keep their ranges. I must make sure no `GUIWindowEnum.UI_Option` reference survives in this module. A leftover would compile, but it would quietly read a different window's button table if the values differ.

Outside this file, every helper that takes a window identifier (`HandleMouseDownByWindow`, `HandleMouseUpByWindow`, `getScreenPositionX`, `getScreenPositionY`, `GUIWindow` itself) must accept a `UIEnum` value and index the same table. That probably holds given the parallel edits in the other modules, but I should confirm the parameter types. If `GUIWindowEnum` ends up with no users, removing it can come later.

A test should pin down four things. First, the Options window draws its background and title at the same position as before. Second, clicking each on/off pair toggles the right setting, and `TurnSettings` finds the right "on" button through the window's button table. Third, the hover check still highlights buttons whose pictures exist and skips slots set to -1. Fourth, the close button and the keyboard and joystick transitions still close Options and open the target window.